On the official works entities form, the simple search panel runs a query, but nothing on the form acts on what comes back. The wanted behaviour matches the other record forms. When nothing is found, the user sees the standard "no results" message. When exactly one record is found, it is taken as chosen, as if it had been picked in the advanced search. When several are found, they appear in the results form for a single choice, and the pick flows into the same selection path. This lets users find and open records without going through the advanced search.

FormEntidadesObraOficialCode already handles the simple search panel's request to show the advanced search, through PanelBusquedaSencilla_MostrarBusquedaAvanzada. It also has oGestorBusquedaAvanzada_DataSelected, which loads whatever rows the advanced search hands back. Nothing handles the simple search's results, so a quick search leaves the user with no selection. The professional and encargante forms are getting the same handler. I'll follow that shape so the three forms behave alike.

The new Friend handler, PanelBusquedaSencilla_ResultadosDisponibles, takes the result table, the count, the basic columns, the filter, and the ordering column and direction. It branches on the count. With zero results it shows the TextBusquedaSinResultados resource message. With one result it wraps Rows(0) in a single-item ArrayList and calls oGestorBusquedaAvanzada_DataSelected with the panel's EntidadABuscar, so loading code is not duplicated. With more than one it builds a FormResultados and fills it in: entity, ordering, RegisterCount, the panel's Consulta, MultipleSelection False, basic columns, Bind, ShowBasicColumnsOnly and EstablecerAspectoFormularioResultados. It then shows the form modally. I could have opened the advanced search manager with the results instead. Feeding both paths into the existing DataSelected routine is simpler, and it matches the sibling forms.

The results form has to report back. A private m_frmResultadosBusqueda_DataSelected handler with a Handles clause forwards to oGestorBusquedaAvanzada_DataSelected. That requires m_frmResultadosBusqueda to be a WithEvents field of type FormResultados on this class. I still need to check whether the field exists or has to be declared. The panel also has to raise or call this handler, which probably means a change on the form side. I'll use the usual exception pattern: rethrow LogSavedException as it is, and log anything else with the count and filter before throwing a new LogSavedException.

Edge cases to note. The code trusts iCuentaResultados, not dTablaResultados.Rows.Count. If the count is 1 but the table is empty, Rows(0) throws, and the general catch logs it. Each multi-result search makes a new FormResultados, and reassigning the WithEvents field moves the handler to the new instance. Tests should cover four cases. Zero results show only the message. One result reaches DataSelected with that row and the panel's entity. Several results open the dialog with single selection and the ordering given. A choice made there loads the record through the same path.